Two problems in the group policy lookup code. Finding policies by display name misbehaves when the name contains LDAP filter characters such as '*', '(' or ')': a name with an asterisk matches other policies, and parentheses can break the query. Names should match literally. Also, when links are read from a directory object, domain and organizational-unit links are reported as site links, because the object's category is never recognised. Callers that filter or display links by type get wrong results. Both should work as users expect.

Right now the search by name drops the display name straight into the filter with string.Format, so "(&{GPOTypeFilter}(displayName=...))" takes on whatever filter syntax the name carries. A '*' turns an exact lookup into a wildcard match, and an unbalanced '(' or ')' yields a malformed filter. In the link-reading code, the category test compares objectCategory to the bare strings "domain" and "organizationalUnit". But objectCategory holds the schema distinguished name, something beginning "CN=Domain-DNS," or "CN=Organizational-Unit,". So neither comparison is ever true, and every link falls through to LinkType.Site.

For the name, I'll add a small private helper in the Methods region that escapes the characters RFC 4515 reserves in filter values: backslash as \5c, '*' as \2a, '(' as \28, ')' as \29 and NUL as \00. Backslash is handled like the others, so any backslash already in the name is escaped once and taken literally. A null name goes through unchanged, so that case behaves as before. I'd rather escape the value than reject names with those characters, because such display names are valid and users need to find them. For the category, I'll check with an ordinal, case-insensitive StartsWith against "CN=Domain-DNS," and "CN=Organizational-Unit,". That avoids hard-coding the schema container, which differs from forest to forest. The trailing comma stops a longer CN that merely shares the prefix from matching. Anything else still counts as a Site, and I'll update the comments to describe both behaviours.

Tests should cover a policy whose display name contains '*', parentheses and a backslash, and confirm that only that policy is returned and no wildcard match occurs. Another test should confirm a plain name still finds its policy. For links, objects whose objectCategory is the Domain-DNS or Organizational-Unit schema DN, in any letter case, should give Domain and OrganizationalUnit links, and a site object should still give Site. The existing other callers of CreateGroupPolicySearcher probably deserve a look for the same unescaped pattern.